When a supplier's response is parsed, order items whose product PDK code differs from the received code only in leading zeros are reported as "Neznámý PDK kód produktu". Codes sent with zero padding should match their response lines regardless of padding on either side, so valid items are not flagged as unknown.

Right now the response parser takes the PDK from header[1] and looks up the order item with an exact string comparison against Product.Ean. When sending, codes are zero-padded, but the stored Ean and the returned code may carry different amounts of leading zeros. Then the exact match fails, item stays null and the line is reported as an unknown PDK even though the product is in the order.

I'll normalise both sides the same way before comparing: strip leading zeros, then left-pad to 7 with '0', which matches the width used when sending. Normalising only the received value would miss cases where the stored Ean is itself padded differently. Ean can be null, so I need a null-conditional on it. A code longer than 7 digits is not truncated by PadLeft and still compares exactly. An all-zero code becomes "0000000" on both sides. A test should confirm that "123" and "0000123" match, that differing codes still produce the unknown-code message, and that a null Ean doesn't throw.